The laser diameter measurement cannot be used by callers that work through the newer internal measurement interface (019). That interface reports a failed computation as an exception, not as a false return. The diameter class should support it so internal callers get a clear error when no diameter is computed.

MeasurementDiameterLaser currently implements IMeasurementDiameterLaser but not IMeasurementDiameterLaserIntern. Its public ComputeDiameter(ref double) returns a bool: true when a diameter was computed from the laser points, false otherwise. The 019 internal interfaces signal failure by throwing, not by returning a flag. The base MeasurementLaser is being adapted to IMeasurementLaserIntern in the same style, so the diameter class needs the matching IMeasurementDiameterLaserIntern.

I add an explicit interface implementation of IMeasurementDiameterLaserIntern.ComputeDiameter. It calls the existing method and throws InvalidOperationException ("Diameter not computed") when that returns false. Keeping it explicit leaves the public bool method and the existing interface untouched for current callers, and the computation logic stays in one place.

A test should check two cases through the intern interface. A successful computation must set aDiameter and not throw. A failing one, for example without the required points, must throw InvalidOperationException.